In the shop, the item info hover should behave like the item chooser's hover: the pointer should pass through it to the box it describes. Moving the pad selection onward should carry the hover to the next item, and closing the trade should hide it.

Today the scene setup clears raycastTarget on every Graphic only for the one hover built in the item chooser section. Any other hover screen, such as ItemInfoHover in the shop, probably still catches pointer raycasts. That can block the boxes underneath it and disturb what counts as hovered. Patching each hover by hand repeats the same fix, and the next hover would miss it. So I'll drop the per-hover loop and, in the pass that already goes over all screens, clear raycastTarget on every Graphic (inactive children included) of any screen whose type name ends in "Hover". This depends on the naming convention. I should probably check that no screen ending in "Hover" needs clicks.

For the test, I'll extend AnItemsHoverShowsItsTagLine. After the wheat check, pressing Right should move the hover to the WateringCan item. Pressing buttonEast (B) should close ShopOverlay and also deactivate ItemInfoHover, so no hover is left behind. The test should still throw nothing.